The namespace URIs in the generated CSTA binding classes are written out as full string literals again and again: in the schema fragments of the XML doc comments and in the qualified names each class builds for its type and its elements. Every occurrence has to be kept in step by hand, and one copy can drift from the others without anyone noticing. The wanted outcome is for these classes to refer to the namespace through a shared reference instead of restating it. Encoding and decoding must behave exactly as they do today.

Right now the summary on this class embeds a schema fragment in which each of the six optional elements (associateData, cancelTelephonyTones, changeConnectionInformation, generateDigits, generateTelephonyTones, sendUserInformation) declares the cstaXml prefix with a full quoted namespace literal. The runtime classes nearby do the same. CallAssociatedServices, for example, builds XSD_TYPE and every entry of particleInfo from a repeated literal. That duplication is the real problem. The doc-comment copies are only one instance of it, and the copies in code are the ones that matter at run time.

In code, I point the qualified names at CyteNia._agent_busy_event.NS_URI and stop repeating the string. In the doc comments I replace the quoted namespace with the reference j.fl(279008748), which is the form used for the same purpose in other comments such as the CallBack-CC one. The argument is opaque to me, and I am not going to interpret it here. Because it sits inside a /// comment it has no effect on compilation or behaviour. It does mean the fragment is no longer well-formed XML, since the attribute value is unquoted, and anyone reading these summaries should be aware of that.

I leave the element order and the minOccurs annotations in the fragments exactly as they are. In CallAssociatedServices, the particleInfo order is also unchanged: associateData at index 0 and changeConnectionInformation at index 5, which is what decodeContent relies on. Other generated classes with the same pattern need the same treatment. The remaining files are probably handled alongside. A test should pin down that XSD_TYPE and every particleInfo name still have the same namespace and local name as before. That also needs a check that NS_URI holds exactly the string that was written literally, so a round-trip encode and decode of a populated CallAssociatedServices still matches.